The row-styling test in TorteBex.Tests fails whenever colours are written in a different but equivalent form, for example hex instead of a name like "Red". The test should check that the cell has the right colour, not that it has one exact spelling. That way a valid output change does not break the build.

Right now the test compares Style.FontColor and Style.BackColor on the row's cells against literal strings: "Red" and "Yellow" for the first cell, and "Black" for the second cell's font. That ties the test to one textual form of the colour. If the report code emits an HTML hex value, or a different casing, the test fails even though the rendered colour is the same. What matters is the colour value, so I parse each style string with ColorTranslator.FromHtml. I then compare ToArgb() of the result with ToArgb() of Color.Red, Color.Yellow and Color.Black.

I compare ARGB integers rather than the Color structs themselves because Color equality also looks at whether the colour is a named colour. A hex-parsed red would not equal Color.Red even though the ARGB matches. FromHtml accepts both names and "#RRGGBB", so either output form passes. The test file needs System.Drawing in scope, which still needs a check. The text and alignment assertions stay as they are.